Pinching on this page does nothing: the text stays the same size however the user pinches. Spreading the fingers should enlarge the page's text and pinching in should shrink it, within the same limits the other pinch-zoomable page uses, so readers can adjust legibility.

Right now PinchGestureUpdated on this view is wired to PinchGestureRecognizer_PinchUpdated, but the handler body is empty, so every gesture is ignored. The wanted behaviour already exists on another view. I am moving that view to act on GestureStatus.Running updates rather than Started, so I will mirror that here. When Scale is at least 1 and NavContentElements.ContentTextFontSize is under 30, I bump the shared counter and the FontSize of labelTitle, labelIdeaConcept, labelInstructor and labelDeveloper by one. If Scale is below 1 and the counter is above 14, I drop them all by one. Started, Completed and Canceled then change nothing.

Reacting to Running instead of Started means one pinch steps repeatedly, once per update, until a bound stops it. Only the shared counter is checked, not each label's own size. The labels' initial sizes still need a look, so the two stay in step. A test should check several things. Running with Scale ≥ 1 grows all sizes by one each until the counter reaches 30. Running with Scale < 1 shrinks them down to 14. The other statuses leave everything unchanged.